This workflow page still imports the Eltemex namespaces (Data, Function, Project, Public, Web) and reads its admin connection string through Eltemex.Public.Config. The framework it builds on now lives under Goodway. The page should reference Goodway instead so it compiles against the framework the rest of the site uses.

The page's using directives pull in Eltemex.Data, Eltemex.Function, Eltemex.Project, Eltemex.Public and Eltemex.Web. Its dbAccess field is built from a fully qualified Eltemex.Public.Config.Get("System","AdminCntString"). The framework classes this page relies on, such as DbAccess, Config and the page base, now sit under Goodway namespaces like Goodway.Data, Goodway.Public and Goodway.Web. As long as the page points at Eltemex, it probably won't compile against them.

The fix is a straight rename: swap each Eltemex namespace for its Goodway counterpart, and qualify the Config call as Goodway.Public.Config. I could drop the qualifier altogether, since Goodway.Public is already imported, but keeping the full name leaves the field unchanged apart from the rename. The config section and key stay "System" and "AdminCntString". Goodway.Function and Goodway.Project need a check that they exist, and the other workflow pages probably need the same rename. The check here is that the page builds and opens with the admin database.